The print preview opened by "Stampa Elenco" in the modello form shows the document, but printing from it does not reliably produce the pages. The preview is a standard print preview dialog, and the document keeps the preview's own print controller. The preview should have its own print command that sends the document to the default printer. A test should confirm that the printed output really contains the period header and each row's values.

Today frmPrintPreview inherits PrintPreviewDialog and assigns the GridEXPrintDocument to Me.Document. The existing test StampaElencoMostraLAnteprimaDeiRighi checks only three things: the PageHeaderCenter string, the landscape setting, and a page count. It gets the page count by swapping in a PreviewPrintController and calling Print itself. That never exercises a real print from the preview. Once the preview has rendered, the document probably still holds a preview controller, so a print issued afterwards does not reach the printer.

I want to turn the form into an ordinary form. It gets a PrintPreviewControl, ppcAnteprima, and a cmdStampa button. The click handler sets a fresh StandardPrintController on the document before calling Print, so the document no longer uses the preview controller. Show then assigns the document to ppcAnteprima.Document instead of Me.Document, and the summary comment mentions the default printer.

The test should follow the user's path. It reaches the document through Anteprima.ppcAnteprima.Document, keeps the landscape assertion, and points PrinterSettings at a PostScript file under Cartella with PrintToFile. It then clicks cmdStampa through PerformClick. Ghostscript's txtwrite device turns that file into text, and a regex match checks the content in order: the header, the column headings, and both rows with their dates, amounts (shown as 100,00 and so on), and the N2 nature code. The regex uses \s+ and .* between fields so that column spacing does not break it. The test now depends on gs being installed on the test machine. Paths with spaces could also break the gs argument string, which still needs a look.